When a host sends ProceedWithCarrier for a carrier that is already verified and slot-mapped, the command is rejected as an invalid state, but the carrier's attributes and ID still get changed beforehand. A rejected proceed, for example one carrying a different carrier ID, must leave the carrier completely untouched, so that host and equipment keep the same view of it.

In the proceed handling branch, the code first applies the host's PropertiesList through UpdateCarrierAttrByService. If the supplied carrierID differs from the current one, it also calls OnCarrierIdRead and then sleeps 100 ms. Only after that does it check whether the carrier is in ID_WAIT_FOR_HOST, SLOT_MAP_WAIT_FOR_HOST or SLOT_MAP_NOT_READ, and it returns Rejected_invalid_state otherwise. So the rejection arrives after the side effects have already happened, and a carrier that is already verified can be renamed by a proceed that reports failure.

The fix is to move the attribute update and the ID re-read inside the accepted branch, after the state check. I keep both the order of those two steps and the ID comparison as they are. This way a carrier in a valid waiting state still gets its new attributes and ID before ProceedWithCarrier runs. The test should take a carrier through verification and slot mapping, then send ProceedWithCarrier with a different ID such as "E87-A9". It should assert that the ack is 5, that the carrier keeps its original CarrierID, and that no carrier exists under the new ID.